The class view data services are hard to read and maintain. Almost every access to an entity's name, stereotype or owner goes through a redundant cast to IElement or IElementRevision, and some calls add an extra cast to object. The typed entity parameters already expose these members, so the casts only add noise. They also hide type mismatches that the compiler would otherwise report, and they make small edits to the copy logic easy to get wrong. I want these services to read the entities directly through their own types, with no change to the data they produce or save.

The class view data service copies data between an entity and its view data in both directions. In the entity path it fills AssignedLanguage, the stereotype hierarchy, the stereotype custom colour, Name, StereoTypeId, StereoTypeName and OwnerEntityId from sourceEntity. In the update path it writes Name and StereoType back to targetEntity. It first asks CreateRevisionService for an automatic revision, but only when the stored name differs from the incoming one. The revision path fills the same fields from the revision entity. Every one of these accesses casts the typed parameter to IElement or IElementRevision first. The stereotype id lookup goes further and casts the stereotype to object before it reaches EntityService.GetEntityId.

The casts exist even though the parameters are already typed entities. They are probably classes that implement IElement or IElementRevision, so Name, StereoType and Owner can be reached directly. The extension methods GetAssignedLanguage and GetStereoTypeHierarchy, and StereoTypeCustomColorHelper.GetStereoTypeCustomColor, should accept the typed value through implicit conversion. The casts therefore add nothing. They also have a cost: if a parameter type ever stopped implementing the interface, a cast would compile and fail at run time, whereas direct member access fails at build time. The sibling services for extension points, depends relationships and generalisation links have the same pattern. I am cleaning them up together so the style stays consistent.

I am dropping the casts rather than adding typed local variables at the top of each method. A local would still duplicate the parameter and keep the interface name in view for no reason. The parameter type is already the right type to work with. I am keeping the change mechanical so that each access resolves to the same member as before and the behaviour stays the same.

Two places need a check before I trust that. First, if an entity class implements IElement or IElementRevision explicitly, or declares its own Name, StereoType or Owner with the new modifier, then removing the cast either breaks the build or binds to a different member. A successful build rules out the first case but not the second, so I need to look at the entity classes for hiding members. Second, removing the object cast in the GetEntityId call matters only if GetEntityId has an overload more specific than object. If it does, the call could now resolve to that overload. I need to check its signatures.

Nothing else about the flow changes. The null checks on sourceEntity, StereoType and Owner stay where they are, so a missing stereotype still leaves the stereotype id and name unset. A missing owner still leaves OwnerEntityId unset. A null sourceEntity still falls through to the parentEntity branch. The revision is still requested before the new name is assigned, so the comparison in the update path is unaffected. The other services need the same treatment. Where an odd null check like (IElement)(object)sourceEntity remains, I will leave it alone in this pass.

Tests should confirm that the output is unchanged. For an element with a stereotype and an owner, the view data should carry the same Name, StereoTypeId, StereoTypeName, OwnerEntityId, hierarchy and custom colour as before. Without a stereotype, the stereotype fields stay unset. Without an owner, OwnerEntityId stays unset. On update, a changed name triggers exactly one automatic revision request and an unchanged name triggers none, and both Name and StereoType are stored. The revision path should yield the same name and stereotype data from a revision entity.